On Mono, the management app's tray notification never shows the status it receives. The main window also shows up in the taskbar when it shouldn't. After a couple of requests, calls to the service hang until they time out. The app should show received statuses reliably on Mono and stay out of the taskbar.

When status data comes in, the handler logs it and then calls miniNotificationIcon(recv_string_data) directly on the receiving thread. That is not the thread that created the tray icon. Mono only paints a balloon on the thread that owns the icon, so the notification silently never appears. I'll marshal the call onto the form's thread with this.Invoke and a lambda. The receive loop then waits until the balloon call has run, which keeps the order of processing unchanged. BeginInvoke would avoid that wait, but it would let the output handling run ahead of the notification. Invoke throws if the form's handle doesn't exist yet, so I still need to check that receiving only starts after the form has loaded.

The form initialization also doesn't set ShowInTaskbar, so I'll set it to false next to the other form properties. The reason is that the app is meant to live in the tray. Separately, the HTTP helper reads the response but never closes it. Mono holds on to each unclosed connection, and after two of them the next request to the service waits for a free connection until it times out. Closing the response fixes that. A test should send several statuses in a row and check that each one produces a balloon and returns promptly.